Loading a project with TCP/Modbus nodes has three faults. Re-loading duplicates the fixed virtual Modbus objects already created for each node's devices. Signals on the last TCP node are marked disabled. Lines ending in a two-character line break lose their last real character when read. Fixed objects should be created only once, every configured node's signals should stay enabled, and parsed lines should keep their full content.

When I walk node.ContainedDevices, I look for an existing fixed virtual object in mExternal.MbmObjects matching the device index with port node.Index + 1. The object I then create uses portIndex = node.Index + mExternal.RtuNodes.Count. Those two agree only when there is exactly one RTU node. Otherwise the lookup never finds what was created, so a duplicate is added each time. I make the lookup use node.Index + mExternal.RtuNodes.Count as well, so the check and the creation share one formula. In the signal parsing, nodeId >= mExternal.TcpNodes.Count disables an id equal to the count. Node ids here are probably 1-based, so that is the last real node, and I relax the test to a strict greater-than and update the comment.

The line reader strips one trailing '\n' or '\r'. If another is left, it removes two characters, which eats a data character on "\r\n" endings. I remove one at a time instead. Tests should cover several RTU nodes with no duplicates after repeated processing, a signal on the highest TCP node id staying enabled while one above it is disabled, and "\r\n" lines keeping their last character.